A small readability cleanup is wanted in the service's station-registration method and its main polling loop, with no change in behaviour. The station list is held in a one-letter variable, one statement ends in a stray double semicolon, and the endless loop is written as a numeric comparison that reads oddly. The goal is code that is easier to read, with the logic left exactly as it is.

In the method that registers or updates this machine's station row, the result of GetModelList("") on pb_pstation goes into a variable named c. It is checked for null and a non-zero count to set bIsExist, and then c[0] becomes the model that gets StationRun, IpAddress and StationName. The name says nothing, so I'll rename it pstationList and update all three uses: the null check, the count check and the index. In the else branch that builds a new model with StationNo "001", the StationName assignment ends with an extra empty statement. I'll drop it. It's harmless, but it looks like a typo.

Further down, the long-running loop that recomputes charge-record totals is written as while (0 < 1). That is always true, and while (true) says so directly. Control flow, the try block and any break or return inside it stay as they are. None of this changes behaviour, so no new test is needed. A build and a check that the service still registers its station and enters the loop is enough. The rename is local to the method, so it has no effect on other files.